Several tests set up the same starting hero by hand. They fetch the first hero definition, unlock it through HeroManager, and level it by 4. The same three lines are copied into many test methods and helpers. Tests should get this setup from one place, so the setup stays the same everywhere and the starting hero can be changed in one spot.

Right now each test does its own setup: it looks up Game.Data.Definitions[0], calls unlockHero on HeroManager, then calls levelHero with 4. The copies sit in this test file, in a StartWithKnight helper and in a level test. Sometimes a local knight variable exists only to feed these calls. The copies could drift apart, for example if one test used a different level. The reason for the level 4 value, which gives the knight level 5 and 50 damage a second, is written down nowhere.

I'll move this into a static helper on the test Game class, next to Get<T>, and give it a doc comment that states the damage. That needs a using for Oxford.Heros. A test base class is another option, but the tests already use Game as a static entry point, so a static method fits better. In the quest test, knight is still used later, so its declaration stays there. In the other two tests the variable goes away. Behaviour should not change. The existing assertions on time, gold, save/reload and quests already check that.